In the FNS-534 report document circulation, an incoming error message sets the status to Sent, the same as a date confirmation. A failed delivery therefore looks like a successful one. It should be reported as DeliveryFailed, as the submission circulation already does.

Right now Fns534ReportStatusMap registers ErrorMessageDocument with Fns534ReportDCStatus.Sent in the DateConfirmation group, which is exactly what DateConfirmationDocument maps to. The comment above it says the two are identical. The submission map in the sibling circulation already sends ErrorMessageDocument to DeliveryFailed, and its comment says the report and ION maps treat it as Sent. So the report map is probably the inconsistent one. A user cannot tell an operator rejection from a confirmed send.

The fix is to map ErrorMessageDocument to DeliveryFailed and keep it in the DateConfirmation group. It and the date confirmation still belong to the same slot, so whichever arrives fills that group. The comment on the report map needs rewording, and the submission map's comment about the other maps has to drop its stale claim.

I use the existing DeliveryFailed value rather than adding a new status. I'm assuming Fns534ReportDCStatus already has that member; I should confirm it does. The ION map is said to treat the error message as Sent too. It probably needs the same look, but I am leaving it alone for now.

A test should feed an error message into a report circulation and assert DeliveryFailed. It should also check that a date confirmation still yields Sent.